Several long-running gameplay tests are flaky. They play a Matterhorn stage and wait for thousands of frames for barracks spawns, team switches at zero smell, or gifts appearing. While they wait, enemies keep hitting the player, and the player can faint before the condition under test is reached. The test then fails for the wrong reason. These tests should only fail when the behaviour they check is actually wrong.

The tests for barracks filling the stage, grunts and turrets at zero smell joining the other team, and gifts appearing all start with fixture.Play on a Matterhorn stage. They then wait for a condition through fixture.Until with a budget of 3000 or 4000 frames. The player keeps its default smell the whole time. If the opposing team reduces it to nothing, the stage is lost, and the test times out or asserts against the wrong screen. The cause is the length of these waits, not the logic they check.

I would rather make the player effectively unkillable than shorten the waits or quiet the enemies. Shorter waits would make the spawn and gift checks flaky the other way. Changing enemy behaviour would change what the tests are checking. A small private helper raises both PlayerDescription.MaxSmell and Smell to 100000, a large number. It runs inside fixture.Run so that it happens on the game's update path, like the other state changes. Each affected test calls it right after Play. I set MaxSmell as well so that Smell is not clamped back to the old maximum.

The gift test checks how a pickup changes the player. Its assertions probably compare values before and after the pickup, which the raised smell should not disturb, but I need to confirm that. A lost stage can still happen in other tests. The fixture's Play therefore needs to clean up a leftover StageLostScreen by removing its play screen's services and disposing it. Otherwise the next stage starts on top of stale state.